The main window's timer helpers have leftover oddities that make the code harder to read. One is a countdown-to check whose name does not say what it checks. Another is a FormatHms wrapper that only forwards to FormatTime. Both should read plainly without changing behaviour.

Today the helper file defines FormatHms, which only calls FormatTime with the same TimeSpan. It also defines CountdownToTimeoutMisszioBeleegyezesAsync, which returns true when the remaining time is at least one second. That name is unclear and does not describe the check. The main window's countdown-to start awaits it after moving a past target to tomorrow, and otherwise resets through StopTimerVisual. AdjustTimerField and AdjustCountdownToField format through FormatHms. I'll drop the wrapper and have both adjusters call FormatTime directly. I'll rename the check to CountdownToHasTimeLeftAsync, keep the same `remaining >= TimeSpan.FromSeconds(1)` body, and keep it returning a Task so the awaiting caller stays unchanged.

The call site and its comment in the main window need the new name. The header comment should stop mentioning the hh:mm:ss formatting. The "Starder" section banner there can become "Start" while I'm in that file. A test should pin the boundary: exactly one second starts the countdown, anything below does not. It should also check that the adjusted fields format the same as before.